The Linux proxy settings code is harder to read than it needs to be. In the GNOME getter, the comment describing the gsettings response calls the values "hosts" and omits the ignore-hosts value that the script also reads, and the call chain is wrapped in extra parentheses. Nearby Linux files use unicode escapes for plain single quotes. We want this tidied without changing behaviour.

GetCurrentProxySettings runs one bash script of eleven gsettings queries, normalizes the output and splits it on Environment.NewLine. The response is then indexed by position, with response[8] giving the proxy mode. The comment above it names the entries "hosts" and lists only ten of them, ending at proxyAutoConfigUrl, although the last query reads ignore-hosts. Anyone matching indexes to values can be misled by that. I will rename the entries "values" and add ignoreHosts at the end so the list matches the script order. The whole ExecuteBash(...).NormalizeStringResponse() call is also wrapped in parentheses before Split. Member access already binds left to right, so those parentheses do nothing, and dropping them gives the same call order.

The other Linux files get the same kind of cleanup. The escapes "\u0027" become literal single quotes in the string constants and in the Trim on ignored hosts, and that trim's comment should say what it actually does. The attribute loses its redundant "Attribute" suffix, and a temporary variable that only feeds a return gets inlined. None of this should change behaviour, so the existing tests should pass untouched. A useful check is one that feeds a known multi-line gsettings response and confirms the mode is still read from index 8 and the ignore-hosts list still converts to and from the semicolon-joined form.